Several UserProfile methods make every caller spell out a trailing boolean, even though callers almost always want it off. These are PopulateFromTransferObject's detached flag, the next/previous troop-production lookups' spell flag, and TellTroopsToConga's villager flag. Callers, including new code elsewhere, should be able to omit the flag and get the "off" behaviour, while existing calls keep working unchanged.

Right now PopulateFromTransferObject(PlayerStateTO, bool dettached), GetNextTroopProductionComponent and GetPrevTroopProductionComponent (both taking bool includesSpell), and TellTroopsToConga(float, TileEntity, bool includeVillagers) all require the final bool. The two production lookups simply forward includesSpell to world.tilemap. The other callers being touched alongside this probably want to call these with the flag implied false, so the cleanest fix is to give each bool parameter a default of false. I could add separate overloads instead, but a default value keeps a single method body, and existing explicit calls compile unchanged.

One caveat is that C# optional parameters are baked in at the call site, which is fine inside one assembly. I should check that no other overload of these names now becomes ambiguous with the shorter call shapes. Nothing else in the bodies changes, so behaviour with an explicit argument is identical. A test should confirm that calling each method without the flag behaves the same as passing false, for example that the next-production lookup without the flag skips spell producers as the explicit false call does.